Two bugs need regression tests. When a broadcast ends, its message box's stream socket can stay open. Opening the comment window also ignores its own "always on top" choice: the window does not stay on top as saved, and the saved choice can be lost. Tests should show that an ended broadcast's socket gets closed, and that the comment window restores and keeps its on-top setting.

In the end-of-broadcast test, I wait for the label to hide and then check the "配信が終了しました" comment and the END button text, but nothing checks the socket. The receive loop's catch block calls streamSock.Shutdown unconditionally. On a socket that /disconnect or a stop has already disconnected, Shutdown probably throws before Close runs, so the socket leaks. I'll fetch streamSock through Ui.Field before sending the end command, because the box may clear or replace it afterwards. Then I'll wait until touching Available throws ObjectDisposedException. Closing by any path counts. Reading "Available < 0" is only a way to touch the socket, since a live socket never reports a negative value.

In the comment window constructor, ckb_front is set from cmt_ckb_front and then, after ckb_184 is set, overwritten with setup_ckb_front, before cngTopmost applies TopMost. In the two-broadcast posting test, I'll set cmt_ckb_front to true before clicking btn_cmtwin. Then I'll assert that win.TopMost is true and that cmt_ckb_front is still true, since the checkbox's change handler probably saves whatever the overwrite produced. The fixes go in the comment window constructor and the receive loop's catch path. The catch path must also leave FINISH or PAUSE boxes as they are.